The box colliders generated along a Bezier curve are wrong in two ways. First, where the curve's direction crosses the 0/360 degree boundary, a box between two sample points is rotated about 180 degrees. For example, gradients of 359 and 1 are blended to something near 180 instead of near 0. Second, when the sampling interval divides the curve evenly, an extra, very short box is added at the end. Boxes should follow the curve's heading smoothly, and no degenerate trailing box should appear.

Each box's rotation comes from blending the two neighbouring pair gradients. Negative gradients are first shifted into 0..360, and then `angle1*(1 - len) + angle0 * len` is computed. That linear blend ignores wraparound. With 359 and 1 the result lands near 180, so the box points backwards. The fix is to lift the smaller angle by 360 whenever the two differ by more than 180. The blend then takes the short way, for example 359 and 361. The result may come out above 360, which should be harmless for a rotation, but I should check how the value is used further down. Normalising both into a signed range is another option, but a single conditional shift is smaller and leaves the existing shift for negative values as it is.

For the end samples, the loop fills `tempList` at multiples of `interval`, and then a point at `addY` = 0.999 is always added. With interval 0.25 the loop already reaches 1, so the 0.999 point sits almost on top of the last one and makes a nearly zero-length fifth box. I will add the 0.999 sample only when `(tempList.Count - 1) * interval < addY`, which means the last sampled time stopped short of it. Interval 0.3 still gets 0, 0.3, 0.6, 0.9, 0.999. Interval 0.25 ends at 1 and gets four boxes. Float error in the product could tip this check near the boundary, so it is worth a look.

Tests should cover the box count for interval 0.25 against 0.3, and check that a segment whose gradients straddle 0/360 gets an angle near 0 and not near 180.